When a HART sentinel replies to a checkin-interval query with a value like "15S seconds", the checkin field is not read correctly. It should show "15 seconds". Also, an alarm source number the form does not recognise should show as "PV". In both cases the parser should still finish the command, so the form does not hang waiting for a reply.

The sentinel form's StringParser reads device replies according to curCommand. For CHECKIN_INTERVAL, the device sometimes puts a unit letter straight after the number, as in "15S seconds". The parser probably expects a plain integer, so it fails or leaves config slot 12 wrong. I'll strip the trailing "S" and store "15 seconds" rather than show the raw token, because the rest of the form expects the normalised text. For HART_SHOW, "Alarm Source = N" is probably mapped through a fixed set of known values. An unknown index like 7 should fall back to "PV" in slot 23 instead of throwing or leaving the slot empty, and curCommand must still go back to NONE.

The test should pin down three things. Slot 12 is exactly "15 seconds". Slot 23 is "PV" for source 7. curCommand ends as NONE after the show reply. I still need to check that the plain "15 seconds" form parses the same way after this change.